On touch screens, a quick tap on the on-screen movement buttons is sometimes lost when the game renders faster than physics steps. The button can stay looking pressed and the hero may keep moving. Every press and lift should be seen, whatever the frame rate.

TouchUI reads Input.touches in FixedUpdate. Touch phases belong to a single rendered frame, so on a frame with no physics step the Ended phase is never seen. EndTouch and hero.Move(0) are then skipped. Buffering touches in Update for a later FixedUpdate would be more code for no gain, because Move only sets a velocity. I'll move the loop to Update. A Canceled touch is handled like Ended, so a lost finger also releases the button. The comment about stopping on every physics step needs rewording.

In PlayTests I'll set Application.targetFrameRate to 100. Every other frame then has no physics step. I'll tap Button_Left in consecutive frames, then again with a 0.01 wait. Each time I assert its SpriteRenderer alpha is back to 0.5. The distance check over the half-second wait now takes x after the touch Began runs, probably because the hero can start moving in that same frame.